In WallEditorContext, the field that stores the injected context menu controller has the unclear name `twh`. Readers have to trace it back to the constructor to learn what it holds. Give it a descriptive name that follows the usual underscore-prefixed private field convention, with no change in behaviour.

WallEditorContext receives an IContextMenuController in its constructor and stores it in a private readonly field named `twh`. It does no null check; a comment says this is so EditorContextMenu returns exactly what the container supplied. The EditorContextMenu property getter then returns that field. The name `twh` says nothing about what the field holds, so anyone reading the getter has to go back to the constructor. I'm renaming it to `_contextMenuController` so it matches the parameter and the interface type.

This is a pure rename. The field stays private, readonly and unchecked, and the property keeps the same signature and behaviour, so callers don't change. I only need to update the declaration, the assignment in the constructor and the getter. It's worth a quick search to confirm nothing else in the class reads `twh`. No new test is needed. An existing check that EditorContextMenu returns the same instance the container passed in, including null, would confirm the behaviour still holds.